The leader-skill "hayafuri" label in battle shows the wrong text. The skill-type check and the message lookup are tied to the wrong enum members. The compound skill type that names another skill is not recognised, and the message offset is computed against the wrong base. The label should show the message for the leader skill's real type, following one level of compound indirection.

Right now the code reads the leader skill's effect type and compares it against SkillEffectType.SET_BUFFDEBUFF to decide whether to follow the skill ID in parameter 0. It then looks up the message at E_SYS_MSG.HAYAFURI plus (effectType − SkillEffectType.CONDITIONS). The effect type comes from the answer-skill table, though. Those values probably belong to AnswerSkillType, not SkillEffectType, so both the indirection test and the offset are measured against the wrong enum. The fix compares against AnswerSkillType.AST_TYPE_FUKUGOU_SKILL for the compound case. It then indexes messages from E_SYS_MSG.BTL_HAYAHURI_1 plus (effectType − 1), which assumes the skill types start at 1 and the hayafuri messages run in the same order. I keep the single level of indirection as it is.

I need to confirm in the enum definitions that the BTL_HAYAHURI_* ids are consecutive and line up with AnswerSkillType from value 1. Nothing here checks the range: a type of 0, or one past the last message, would pick an unrelated message. Other call sites are being moved to new message names as well, so the enum naming must agree everywhere. A test should check one direct skill type and one compound skill that points to another, and assert the resolved message for each.